The status window's progress picture (O_prg) never draws. Its paint routine is not hooked to the control's Paint event, and the base image, bar, ball and their rectangles are never set up. It should paint like O_fpr: an empty 300×12 bar, a bouncing 20‑px ball while the file count is 0, and no flicker.

Today O_prg declares b, br, bl, brrct, srct and blrct, plus a paint routine O_prg_Paint that draws b and, when pre is set, draws bl into blrct. Nothing connects that routine to Paint, so it never runs. Nothing assigns the images or rectangles either, so even if it ran, DrawImage would receive Nothing. The fix is a constructor that calls InitializeComponent, turns on OptimizedDoubleBuffer and AllPaintingInWmPaint (the bar is redrawn every tick), and loads PrgBase, PrgBar and Prgboll from resources. I'll also add Handles MyBase.Paint to the routine. I'm doing O_fpr the same way, so both progress controls follow one pattern. I prefer a declarative Handles clause to AddHandler in the constructor because it matches how the paint routine is written.

The start state matters. The bar rectangle is 0 wide and 12 high. The source slice starts at x 300 with width 0, so as the width grows the bar reveals the right end of the bar image. The ball is 20×12 at x 0, which fits the 0–280 bounce range in the doc comment. A test should construct the control and check that painting works with pre both false and true, without a null image.